The NbPasDispo helper in LevelsGenerator counts the sides of a slot that have no neighbour, but its counter is named as if it counted free sides. The doc comment has to warn readers about this. The name should say what is counted, so the method reads correctly without that warning.

NbPasDispo loops over the four directions, calls Game.FindTargetID for each, and adds one to a local called nbLibre whenever the result is -1. That means it counts sides not linked by a hole, which is the opposite of what "libre" suggests. The summary comment currently opens with "Despite the local name" to make up for this. I'll rename the local to nbNotAvailable and trim the comment so it just states what is counted. Renaming the method itself would fit the same aim, but it is public and static, so callers elsewhere would need checking. I'm leaving the signature alone and limiting this to the local. The same kind of renaming is happening elsewhere in the project, for example idT becoming squirrelID in another file.

The change is behaviour-neutral. The loop still covers i from 0 to 3, still tests for -1, and still returns the count. A slot with all four sides unlinked still returns 4. Nothing outside the method refers to the local, so no other code changes. A test only needs to confirm that the return value matches the number of directions for which FindTargetID gives -1.